The WHERE-condition builder in ParametrizedQuery decides whether to join conditions with OR and whether to wrap a NOT group in parentheses. It does this by comparing operator types against bare hex numbers. Nobody reading the code can tell which operators are meant. The checks should read as the named operator types they stand for, with exactly the same query output as today.

Right now three places compare a `Typ` value with 0x11 to choose " OR " as the separator. Every other value falls back to " AND ". One more place compares `pruchod2Result.Typ` with 0x16 to decide whether the joined items go in parentheses. A comment near the first check just says the same thing in words and never names the operators. I plan to replace the literals with casts of the `TLzOpType` enum members, `loOr` and `loNot`. The AND default and the substring trimming by `separator.Length` stay as they are.

Before doing that, I need to confirm that `TLzOpType.loOr` really equals 0x11 and `loNot` equals 0x16. If either differs, this is a behaviour change, not a readability fix. I'll cast the enum to int and leave `Typ` as an int, because changing its type would spread into other code. I'll also rewrite the redundant comment to say plainly that OR joins with OR. A test should check that OR, NOT and default groupings produce the same separator and parenthesisation as before.